If the set of aligning objects changes while a grab is in progress, releasing the grab can leave some grabbed models parented under the temporary pivot. Their undo/redo positions can also be recorded wrongly. Tracking also ends up on after release when it should be off. Releasing should always restore exactly the objects that were grabbed.

In the `MonitorGrab` coroutine, the code builds a temporary `NewCollectiveGameObject` pivot around `_currentAligningObjects`. When the grab ends, it walks `_currentAligningObjects` again to put each model back under its `previousParentTransform` and to fill `undoRedoModelStructs[modelIndex]._redoPositions`. The coroutine runs over many frames, and that field can probably change in the meantime, either reassigned or mutated when the selection changes. Then the release loop sees a different set. Models still under the pivot would be destroyed with it, and `modelIndex` would stop lining up with the undo entries, which were probably built from the starting set. I'll copy the list into a local `grabbedObjects` at the very start and use that copy in both release loops. A copy covers in-place mutation as well as reassignment, and keeping a reference would not.

The same release loop currently calls `SetTracking(true)`. The wanted state after release is tracking off, so it becomes `SetTracking(false)`.

A test should start a grab, change the selection mid-grab, and then release. It should check three things: every originally grabbed object is back under its previous parent and survives the pivot's destruction, its redo positions match its final local transform, and tracking is off.